On this sales report, the customer and product filter boxes let a user pick several entries at once. The query ignores that selection and filters only on the single code in the box, or on nothing. A user who picks three customers or several products gets a report that does not match what they chose. The other sheets already honour a multi-selection. This one should too: when several customers or products are picked, every query the report runs, including the summary and the detail parts, should be limited to exactly those codes.

Right now each filter box is read through its Code property alone. For customers, a non-empty fbCustomersBuy.Code adds "c.code = …" to both sWHERE and rWHERE, and to the other query builder further down. For products, a positive GMod.ConvertToInt(fbProduct.Code) adds "sd.pcode = …". Otherwise the name match and the VAT filter apply. The boxes also expose ResultMutiCode. It holds a multi-selection that already carries its own " in (...)" clause, but nothing here reads it, so a multi-pick has no effect on the report.

The fix follows the pattern the other sheets use. Wherever a code filter is built, I check ResultMutiCode first, treating both null and "" as empty. If it is set, I append the column name followed directly by ResultMutiCode. Only otherwise do I fall back to the existing single-code branch. I chain it with else-if rather than adding a separate check, because both filters together would AND a single code with an IN list. That could silently narrow the result, or duplicate the condition when the single code is one of the picked items.

There are four places that build these clauses: customer and product in the first WHERE builder, product in the query that starts from m.dealdate, and customer in the later builder. All four need the same branching. One side effect needs noting. In the later builder, the fbProject.Code filter sits inside the single-customer branch, so with a multi-selection the project filter is no longer applied. I should check whether that is acceptable. Similarly, on the product side the multi-select branch skips the name-match and VAT fallback, which seems right since explicit codes were chosen. In the first builder the multi-customer clause goes into both sWHERE and rWHERE, mirroring the single-code case.

Tests should cover several things. A multi-selection of customers or products yields rows only for those codes in every query. A single selection still produces the "=" filter. A null or empty ResultMutiCode falls back to the old behaviour. An empty product selection still applies the name and VAT filters.